Opening a report in the designer fails with an exception when the signed-in user has no unit assigned. Such a user should still get the report, falling back to the shared layout. Report storage probably already handles this case.

Right now the provider reads the current user from HttpContext.Items under "User" and takes the unit with user.UnitId.Value. When the user has no unit, that throws before any layout lookup happens. The existing comment even describes this. Report storage probably treats a missing unit as 0 and serves the shared layout, so the two paths disagree.

I'll turn a missing unit into 0 with a null-coalescing default instead of adding a separate early return. Unit ids are probably positive, so 0 matches no unit-specific layout. The unit's branch is skipped and the shared lookup still runs, just as storage behaves. I'll also update the comment to say this. The test should sign in a user with a null UnitId and check that GetReportAsync on the designer URL returns a report instead of throwing.